The "create trigger" dialog still sets up new triggers with the old execution mode, execution time and trigger type values. Since the trigger model was reworked around insert, update and delete events, new triggers should default to firing before save on every save. Right now they come up with settings that no longer match the model.

The dialog's result builder sets the trigger name, leaves the trigger enabled and attaches an IronPythonBinding. It also sets ExecutionMode to Synchronously, ExecutionTime to Before | BeforeCommit | AfterCommit, and TriggerType to AnyCreation. The trigger enums have been reworked. The administration view's click handlers now use TriggerExecutionTime.OnInsert, OnUpdate and OnDelete in place of Insert, Update and Delete. So this default is probably built from members that are gone or mean something else. I'll switch it to OnEverySave for the mode, OnInsert | OnUpdate | OnDelete | BeforeCommit for the time, and BeforeSave for the type. That way a new trigger covers every write event and runs before commit, which matches the checkboxes the editor exposes. Picking only one event would silently restrict new triggers.

IsDisabled stays false and the binding is unchanged. Any other code that still uses the old member names needs a look. A test should create a trigger through the dialog and check these three values, and also check that the editor's OnInsert, OnUpdate and OnDelete toggles all show as checked for the new trigger.